Once the host's current match is gone, for example after it is destroyed from the debug menu, the 30-second match refresh needs to stop cleanly on every tick without ending the timer. Entering a room must post to the enter endpoint exactly once. A client that is waiting on a room that later turns out invalid should have its waiting dialog replaced by the failure dialog. The in-process rule tests read and change the app's shared statics, so they must never run at the same time. Otherwise they flake.

The end-to-end match test already covers the refresh with `searchOwnMatchAndRecreatePeriodically` on. It drops the matchmaker connection, sets `matchExsitanceCheckTimer` to 27 and waits for "マッチ再作成 success=". What it never covers is a refresh that runs with no current match at all. I want to extend that test: call `DestroyMatchTest` from the menu, push the timer to 27 and wait for the "現在のマッチがnull" line. Then push it to 27 again and wait until that line appears twice. The second occurrence is the real point. It proves one early exit does not leave the periodic loop dead. I give that wait 15 seconds, because a full refresh cycle has to pass.

In the same test I tighten the enter.php check from Contains to an exact count of 1. With recreation and the extra refreshes now in the run, a duplicate enter post would hide behind a plain Contains. The existing check on the plain 30-second refresh stays unchanged: the SET_MATCH_DATA pattern carrying only UpdatedAt and PlayerCount 1, plus the "フラグがないため検索とマッチ再作成は実施しない" line.

For the entry-screen test I change when room 2001 exists. Today the peer creates it before any client starts, so the "invalid" client finds it immediately and never waits. I want that client to start first. I wait until the stub server logs a waiting.php post for room_id 2001 with reason RoomNotFound, and only then create the room with a dead port. That exercises the path where the failure dialog has to replace a waiting dialog that is already up. The other clients (full, waits, offline) keep their current setup.

The remaining problem is the rule tests. Each file guards the app's statics its own way; one of the others uses a local `lock (statics)`. A lock in one class does nothing against tests in another class that touch the same statics, such as ObraLiaGameManager.Instance or the Slack device info, while xunit runs classes in parallel. I would rather wrap each file's rules in a nested `Rules` class marked `[Collection("AppStatics")]`. xunit then serializes everything in that collection across files, and the per-file lock can go. Here `ExceptExpiredRoom_DropsUnreadableAndExpired_NewestFirst` moves into `Rules` unchanged. `MatchFilters_AreAppliedByTheServer` and `MatchText_RoundTrips_ClientAndServer` work against a `Server.Matchmaking` instance and the wire format, not the app's statics, so they leave this file, probably to live with the other matchmaking tests. I still need to confirm they land somewhere and are not simply lost.

Edge cases: the "null" message may also be logged by something other than the refresh. I count over the whole output, so any stray extra would show up as reaching 2 too early rather than as a hang. That is acceptable, because the second timer push still has to happen first. For the invalid room, the waiting.php body match stops at the reason field on purpose, so any further fields do not matter.

The app side still needs a look. The refresh should test for a missing current match at the start of each tick, log and return, and leave the timer rearming. The enter flow should post only once. The failure dialog should close any open waiting dialog. The collection name has to match exactly in every file that gets a `Rules` class.